The media project no longer compiles. The group-route and blend-mode enums now use different member names, and with both the Direct3D11 and DXGI namespaces imported, `MapFlags` appears to be ambiguous. The GPU compositor and the GPU helper files need to build again. Rendering must stay exactly the same: skipped groups draw nothing, and luma-keyed layers are still keyed.

The D3D compositor still uses the old member names. It exits early on `GroupPath.Skip`, and it turns luma keying on with `blend == BlendMode.Luma`, both in the direct `DrawSide` call and in the `LumaKey` field of the shader constants. Those members are now `GroupPath.None` and `BlendMode.LumaKey`. The CPU compositor and `LayerGroup.Route` have already moved from `Normal` to `Alpha`. I could add old-name aliases to the enums, but that would leave two names for each value. Renaming the references keeps one vocabulary everywhere. Before relying on the new names, I still want to confirm that `None` means "draw nothing" and that `LumaKey` is the value the luma path used before, so this stays a pure rename.

For `MapFlags`, the file imports both `Vortice.Direct3D11` and `Vortice.DXGI`, and the bare name probably resolves to both. A file-level alias to the Direct3D11 type fixes this once per file, so I don't have to qualify every map call. The two GPU helper files with the same pair of imports need the same alias. A test should check two things: a luma-key layer still sets `LumaKey` to 1 on both the direct and the crossfade path, and a group routed to `None` leaves the target untouched.